"Alles neu scannen" must never run twice at once. A second request made while a batch is running should be turned away at once and not add to that batch. Afterwards the run must always end inactive and never report success that did not happen. This needs to be pinned down in tests.

ScanCenter exposes RunAllAsync, RunAllActive, RunAllOk, RunAllSummary, LastResults and a Changed event. A guard against a second concurrent batch only matters if nothing can sneak a run in while the first is active. Changed probably fires right after the run is flagged active, so a handler on Changed is a reliable way to start a second call from inside the first batch without timing tricks. The handler must unsubscribe in a finally so it does not leak into other tests. It should fire only once, which a null check on the captured task handles.

The test should pin down several things. The second task (for "entra") is already completed when the first returns. RunAllSummary, read during the run, names only the first batch: "„Alles neu scannen“ läuft: Switches, VMware vSphere". Afterwards RunAllActive is false and RunAllOk is false, since the scanners probably fail in a test environment. LastResults holds no Ok entry and nothing for "entra".